Refreshing a table cache by table name, for example with the "RefreshCurrentTable" function on the mdTableCache_Edit screen, does not reliably make fresh data visible. A form title edited in the designer should show once the mdForm table's cache is refreshed. Names of tables that are not cached should be ignored quietly.

Today the static Refresh(string TableName) looks the name up with TableDefine.GetByName(TableName, true) and passes the result to Refresh(TableDefine). That marks the define stale and calls the instance Refresh, which takes the whole TableDefine but only uses define.ID to find the TableCacheStatus. The name path should go through the cache's own configuration, TableCacheDefine.GetByName. A table with no cache entry then gives null, and I just return instead of depending on the table-define lookup, which probably fails on the true flag. I call SetStale with the cache define and refresh with its TableID.

Since the instance Refresh only needs an id, I change it to Refresh(int TableID). The TableDefine overload then passes define.ID and the name overload passes define.TableID, with no object converted in between. The existing early return when the status is missing or cannot cache still covers inactive tables. The test should change a form title through mdForm_List, run RefreshCurrentTable on mdForm through mdTableCache_Edit, and check that FormDefine.GetByID returns the new title.